The precious-box panel still subscribes to its two events through the old EventType IDs, AWARD_BOX_INFO and AWARD_BOX_GENERATE. Other UI now raises these events under GameEvent names. The panel should listen on the same IDs, so that box info refreshes and the get-box animation still play.

At the end of setup, this panel subscribes RefreshData to EventType.AWARD_BOX_INFO and PlayGetBoxAnimation to EventType.AWARD_BOX_GENERATE, and OnDestroy unsubscribes the same pairs. Other panels are moving to the GameEvent constants. The team panel, for example, now hooks its box animation to GameEvent.PreciousBoxGet. If this panel stays on the old IDs, it probably either fails to build or listens on numbers nobody raises. So I map AWARD_BOX_INFO to GameEvent.PreciousBoxInfo and AWARD_BOX_GENERATE to GameEvent.PreciousBoxGet. That way this panel and the team panel react to the same box-get event.

The comment says every subscription is removed in OnDestroy, so I change the Subscribe and Unsubscribe calls together with identical constants. Otherwise a handler would leak after the panel closes. The handler methods stay as they are. I should still check the sender side, to confirm PreciousBoxInfo is raised where AWARD_BOX_INFO used to be. A test should raise each event and check that the right handler runs, and then check that nothing runs once the panel is destroyed.